The rank-range check in isMatchRank uses two locals called flag1 and flag2. The names say nothing about which bound each one tracks, so the method is harder to read and review than it should be. Rename them so each one's purpose is obvious, and leave the behavior unchanged.

isMatchRank works out two booleans. The first is true when fromRank is -1 or when rank is at least fromRank. The second is true when toRank is -1 or when rank is at most toRank. The method returns the logical AND of the two. The problem is only the names flag1 and flag2, which make a reader trace the branches to learn which bound each one covers. I'll rename them fromRankMatched and toRankMatched, so the return line reads as "both bounds satisfied".

I could fold everything into one boolean expression, but that changes the method's structure. I'll keep this to a pure rename so it's clearly behavior-neutral. The locals are method-scoped, so nothing outside the method is affected. Existing behavior a test should pin down: -1 on either side means that side is unbounded, both bounds are inclusive, and a rank outside either bound returns false.